In GetModifierRulesAfterExecutionOrder, the local variable that holds the query result has a singular name, modifierRule, even though it holds a list of rules. This misleads readers. It should have a plural name so the code reads correctly. Behaviour must not change.

The method opens a transaction with IsolationLevel.ReadUncommitted. Inside it, it queries ModifierRule entities whose ExecutionOrder is greater than orderNumber, keeping only strictly greater values. It collects them with List(), commits, and returns the result. The local is declared as IList<ModifierRule> but named modifierRule. At a glance that suggests a single entity, and it sits oddly against the IEnumerable<ModifierRule> return type.

I will rename it to modifierRules at its declaration, at the assignment inside the using block, and at the return. The variable is local, so nothing outside the method refers to it and no other member needs to change. The query, the isolation level, the commit and the return type all stay the same. I keep the explicit transaction rather than folding the query into a return inside the block, so the rename touches nothing beyond naming. No new test is needed. Any existing test of this method should still pass unchanged.